Several test classes each carry their own copies of the same helpers: opening T_ROB1 from the task list, building the MainModule module, finding rows, tapping the text box, and pressing picklist buttons. The copies are drifting apart and bloat every test. The tests should share one way of doing these steps so they stay consistent and short.

In this test, the Pendant is opened, "T_ROB1" is checked as the first ListView item, and the test taps it through Ui.Tap. It then finds the RapidTextBox and creates a Module from the MainModule URL itself. EditTests, MotionTests and DialogTests repeat that same sequence, together with their own reflection-based row tapping and button picking. Those copies have small differences, such as GoTo(row, -1) against GoTo(row, 0) and whether Application.DoEvents runs. I want a single shared version on Pendant and Ui: OpenTask returns the text box, a static Pendant.Module() returns MainModule, and Pendant.Row, Ui.TapRow and Ui.Pick move over as well.

Here I keep the assertion on the first task's name. I inline the Find, because the test no longer needs the list itself, and I call the helpers instead. This also lets me drop the System.Windows.Forms and Dcl.Rapid usings. The later assertions on ProgramPointerRow and on "PROC main()" one row above it should stay exactly the same. That way the test still pins that the program pointer starts on the MoveJ pHome row right after main's header.